When one download is removed, or completed downloads are cleared, the index handles that DownloadManager has already given out for other downloads stop matching. Querying state or progress with a still-valid handle then reaches the wrong entry or goes out of range. Handles should stay valid until their own download is removed.

Callers get an index back from addDownload and later pass it to getDownloadState, getDownloadProgress and removeDownload. Today the manager calls m_aryDownloads.Remove in three places: the else branch of removal by index, clearAllCompletedDownloads (which also steps index back), and the end of the download coroutine. Each Remove shifts every later entry down, so a handle held for a later download now points one slot too far.

My plan is to leave a null in the slot rather than shrink the list. That keeps every other index fixed without turning the handles into a separate id map. The cost is that the list never shrinks and slots are not reused. Every loop over m_aryDownloads now has to skip nulls, which is why clearAllCompletedDownloads checks for null before reading state. The getters and any update loop probably need the same guard, and I still have to check them. The coroutine finds its slot with IndexOf, which assumes the download is still in the list. A test should add two downloads, remove the first, clear completed downloads, and then expect the second to still report PENDING with progress 0.